When the personal settings file has a node that must be removed, loading restarts the scan, and addresses read before the restart probably end up in Addresses twice. The authentication readiness checks also report ready when ApplicationID or hash is null. Both should reflect the real settings.

When the scan finds a node to drop, it removes the node, saves the file, sets isRestartNeeded and breaks, so the loop starts over from the top. Addresses keeps what was already collected, so each address before that node is probably added again on the second pass. Clearing Addresses at the point where the restart is decided keeps the list matching a single clean read. I prefer that to skipping duplicates later, because the list should simply hold one read of the file. I still need to check that nothing else fills Addresses in between.

IsInitializedNecessarySettingsForAuthentication compares ApplicationID with "" only, so a null from unloaded settings counts as ready. The full check does the same for hash. Switching both to String.IsNullOrEmpty treats null like empty. Tests should cover null, empty and set values for each check, and a file whose removed node comes after some addresses, expecting no duplicates in Addresses.